QuaternionAngle returns only half of a quaternion's rotation angle. A quaternion built from an axis and a quarter turn reads back as an eighth turn, so round trips through the quaternion helpers don't agree. It should return the full rotation angle. The vector and rotation helpers also need a test that covers this and the other basic behaviours.

Today QuaternionAngle returns acos(W), and its own doc comment admits this is half the rotation angle of a unit quaternion. QuaternionFromDirectionAngle stores W = cos(angle/2), so asking for 1.5708 radians about Z and reading it back gives about 0.785. The fix is to return 2 * acos(W). Because Math.Acos is in [0, π], the result falls in [0, 2π]. A W outside [-1,1] still gives NaN, and the doc comment should say that. I'm changing the getter instead of making callers double the value, because the Description already promises "the angle of the quaternion around the axis." Any existing callers that doubled the value themselves still need a check.

The test should round-trip a quarter turn about Z and compare the result to 1.5708 within 1e-4. While I'm there, I'll pin down related behaviour that has no coverage yet. Rotate should send X onto Y. AngleOfVectors should give π/2 for perpendicular vectors of different lengths. Vector_from_Array should zero-pad a short array. Vector_Component and Vector_Set_Component should wrap indices, so that -1 reaches Z and 3 reaches X.